The budget-lines panel makes people pick a budget department twice: once in a panel-level drop-down that shows only their own department unless they tick "other budget department", and again on each line. That is confusing, and an entry is awkward to fill. Each line's own budget-department choice should offer every department and start on the user's department. Choosing a work department should carry through to the lines' budget department. The staff drop-down should list that department's staff, with the signed-in user and their phone pre-filled when it is their own department.

Today the page tests drive a panel-level drop-down, DDLBgtDep, inside the UCActVisa panel. On a fresh entry it offers only the user's department, 101. Ticking CBOtherBgtDep widens it to every department in codDepartName. Each budget line then has its own DDLdgBgtDepCode, and the line's plan list follows that per-line choice. So to charge a line to department 103, a user ticks the box, picks 103 at the panel level, and picks 103 again on the line. The Cys page test shows exactly that sequence. The panel-level choice adds nothing the line choice does not already decide.

I want the line drop-down to be the only place a budget department is picked. It should list every department straight away, with no checkbox, and default to the user's department. Once another department is chosen, the line offers that department's plans, and the existing plan assertion against plnPlanCode for dept '102' still describes that. I prefer this to keeping the panel drop-down and syncing it into the lines. Two controls that must agree are what cause the confusion, and the per-line choice already exists and already drives the plans.

The work-department case is the other half. In the MenuID=104 test, choosing DDLWorkDep 102 used to set the panel DDLBgtDep to 102. Yet the staff list still came from department 101, with A0001 selected. After the change, choosing work department 102 should set the single line's DDLdgBgtDepCode to 102, and the staff list should hold department 102's staff. Choosing 101 should then select the signed-in user, A0001, and fill TBTel from payTel1, falling back to payTel2. That makes the staff list consistent with the department on screen. The edge I need to respect is several lines: the test uses Single(), so it only pins one line, and whether every existing line follows the work department probably needs a look in the control.

CBOtherBgtDep stays in the markup for now, because VisaPrefix needs some panel-unique control to derive the "ctlNN$" prefix once DDLBgtDep is gone. I switch that helper to look up CBOtherBgtDep by name. Whether the checkbox still does anything after this is unclear and needs a look. The tests stop toggling it, so no test relies on it.

Other callers of DDLBgtDep have to move to the line control as well. FlowPageTests.AddApplication posts back on "$DDLBgtDep" to pick 101 before choosing a plan, and it should post back on "$DDLdgBgtDepCode" instead. The server-side code that reads the panel department on save, or seeds new lines from it, probably needs the same treatment. I should search for every reference to DDLBgtDep in the page and user-control code.

For the tests, the MenuID=101 entry test should assert that the first line's department list equals all codDepartName codes in sorted order, and that 101 is selected before any choice. Then it picks 102 and checks the plans, with BtnAddRow still giving three TBdgAcvMoney fields for a quantity of 2. The MenuID=104 test should check three things. Work department 102 moves the line to 102 and lists department 102's staff. Switching back to 101 selects A0001 with the right phone. The staff list is empty before any work department is chosen. The Cys page test should reach department 103's plan P103 by choosing 103 on the line alone.